The shared code-search form only handles the payment-way lookup when it is opened in the goods-receipt context. Other screens that need a general payment-method picker get no columns, no data, no filtering and no selected ID or name back. These screens should get the same payment-way search as goods receipt: code and name columns, all payment ways listed, partial-match filtering on the code, and the chosen code and name returned.

The search form branches on SearchCodeFlag in four places. One builds the grid columns, one loads the data, one adds the filter parameter for typed text, and one maps the result to li.ID and li.Name. For InGRPayWay these branches set up pay_way and pay_name columns of width 100. They load rows through GCommonBll.GetPayWaySearchFormData. They filter pay_way with Like against "%value%". They return pay_way and pay_name. A general payment-way flag has no branch anywhere, so a caller passing it gets an empty form. That flag is probably defined with the other flags in another file. I want it to act exactly like InGRPayWay.

The simplest fix that stays consistent is to add the general flag as a fall-through case label on the existing InGRPayWay case in all four switches. Copying the bodies would let the two drift apart. The nearby InPosNoSavPayWay branch is not the right pattern. It uses a different data source, GetPosNoSavPayWaySearchFormData, and it filters without wildcards. The enum value still needs a check, and so do the callers that will open the form with it. A test should open the form with the general flag and check four things: the two columns, the rows matching GetPayWaySearchFormData, a partial code match on pay_way, and that the returned ID and name come from pay_way and pay_name.